The ranged-weapon code in the weapon class is hard to read because its locals carry placeholder names. In the projectile damage calculation, the two material lookups are called materialProperty1 and materialProperty2, and the equipped back slot list is just list. Nothing says which material is the ammo and which is the weapon, and that distinction drives the whole formula. MaxRange uses val1 and val2 for the running best and the per-move range. I want meaningful names so the damage and range logic can be reviewed and changed with confidence, with no change at all in behaviour.

The projectile damage method starts from the item's ClaimedBy character. It reads what is equipped in the Back slot, takes the first entry as a StorageContainer and reads its first contained resource. Then it looks up two MaterialDefs. One comes from the resource's MaterialID, which is the ammo. The other comes from the weapon's own materialID. The local names hide all of this. A reader has to trace where materialProperty1 and materialProperty2 come from before the Air check makes sense, and before it is clear that the Pierce, Slash and Blunt modifiers come from the weapon's material, not the ammo's. The comment above the Air check already describes ammo material and weapon material, so the code should use the same words.

I am renaming the locals only. The list becomes backItems, materialProperty1 becomes ammoMaterial and materialProperty2 becomes weaponMaterial. In MaxRange, val1 becomes maxRange and val2 becomes range. The running maximum starts at 0f, and for each attack move the range is AttackRange.Y. It is scaled by 1.1f for a Sharpshooter when the range is positive, and it wins only when it beats the current best and either needs no ammo or the character has ammo. The new names say exactly that.

I could also restructure things, for example by pulling out a helper for the repeated damage formula or removing the repeated material lookup. I am choosing not to. This is a naming pass done alongside similar renames in other files, such as the wheelbarrow route ordering and the neighbour priority spread. Keeping it purely mechanical keeps the review trivial. It also means no arithmetic moves, so the floating-point evaluation order stays the same.

The edge cases need care only to avoid disturbing them. The early returns of 0 stay in place: no claimer, an empty back slot, a back item that is not a StorageContainer, or an empty container. The default branch still uses only the weapon material's Strength and ignores the ammo-adjusted strength, and I keep that. In MaxRange, a Sharpshooter only scales positive ranges, and the ammo check runs only when the range would beat the current best. Both stay as they are. I also have to check that the new names do not shadow fields or parameters. The method already has materialID, ammoDef and weaponDef in scope, and I should confirm nothing named range or maxRange exists at class level.

Nothing outside these two methods should need to change, because only locals are renamed and no signatures move. A build should confirm that no stray reference to the old names is left in either method body.

For tests, I want the damage method pinned for each damage type. One case uses Air ammo, where only weapon strength counts. One uses non-Air ammo, where the strengths are added. The default branch and each early-return path should be covered too. MaxRange tests should cover a Sharpshooter against a non-Sharpshooter, an ammo-requiring move with and without ammo, and a character whose moves are all zero range, which should return 0. The results should match before and after the rename.